The lithology model builder declares its output block fields with type names that the rest of the block code does not use. Its Lithology, Distance, Borehole and, for weighted models, VoteSupport fields should carry the same field types that the report, legend, colour and economic code check for. Then a lithology model is treated correctly as text or numeric wherever its fields are read, and the project builds against a single set of block field types.

When the builder creates the block group for a lithology model, it sets Lithology and Borehole to BlockFieldType.Text, and Distance and VoteSupport to BlockFieldType.Number. VoteBoreholes is already Integer. Other modules compare field types against String, Double, Integer, Boolean and Unknown. BlockReportTableOperations chooses the colour text value only when the type is String. EconomicBlockOperations counts a field as numeric only for Integer, Double or Boolean, and the legend and colour code only for Integer or Double. Text and Number fall outside that set, so they probably either fail to compile or are never recognised by those checks. The fix is to use the matching types at the point where the fields are created: String for text and Double for real numbers.

I could add a mapping layer, or make each consumer accept extra aliases. That would only hide the mismatch. Declaring the types correctly once means every reader agrees. The numbering stays the same. Fields 0 to 2 are fixed, weighted models add indexes 3 and 4, and the weight field takes the next free index, so it is 5 for weighted models and 3 otherwise. BlockMass.WeightField is called with g.Fields.Count, and its data type still needs checking to confirm it uses the same types.

A test should build a model with each method and check the following:
- the field names, indexes and types match;
- Lithology resolves to its text colour value;
- Distance, and VoteSupport where present, count as numeric in the legend and economic checks;
- the weight field lands at index 5 for weighted models and 3 for the other method.